The end-to-end test that changes a user's display name always types the fixed value "Rong Vang". Every run and every test account therefore ends up with the same display name. The new name should be unique to the account so the check proves that this update took effect.

Right now the flow opens user info and types "Rong Vang" into LUserInfo.tabSecurity.inpMail. It clicks ButtonUpdateSDTListener and then waits in RunUntil until Database.Instance.UserInfo().displayName equals that same constant. If the account already carries "Rong Vang" from an earlier run, or if another account in the suite was given it, the wait can pass before the server has applied anything. The check then means nothing. Duplicate display names may also be rejected or behave differently on the backend.

A `name` value is already in scope in this test. I'll build the new display name as "Ten " plus that name. The "Ten " prefix keeps the display name different from the raw account name. The existing comment stresses that the login form keeps the account name, so the display name must not collapse into it. The typed value and the RunUntil condition have to use the same expression, or the wait never finishes. The rest of the flow stays the same, starting with the password change.